Each TBL class that loads a keyed table (sound group volumes, season difficulty, homerun AI, the runner, slice and simulation constants, and more) carries its own copy of the same code. That code covers the singleton setup, dictionary field, constructor, ToString, Initialize, Destroy and TableReader loop. Only the per-row parsing actually differs. I want that shared plumbing to live in one place, so that each table only states how to read a row. Loading and lookup behaviour must stay the same.

SoundGroupTBL today derives from Singleton<SoundGroupTBL> and ITable. It owns a Dictionary<SoundGroupType, float> and builds it in its constructor. Its ToString prints the class name and count. Initialize calls LoadData("TBL", "SoundGroupTBL"), which opens a TableReader, loops ReadLine, parses an int into the enum and an invariant-culture float, then closes. Destroy clears the dictionary. All of that except the two parse lines is repeated nearly word for word in the season, AI and constant tables. I'll move it into a generic DicTBL<TSelf, TKey, TValue> base that owns dicData and the load loop and calls a protected abstract ReadRow(string[] cols). The name-and-value enum tables get a ConstTBL on top whose Value helper returns 0 for missing keys.

The base has to take its file name from the class name, because every table opens "TBL" plus its own name. It must keep the protected dicData name so the untouched lookup methods below still compile. It must also keep the Singleton and ITable contracts. The length property and public ToString that some classes exposed probably need to come from the base. A test should load SoundGroupTBL and check that each group's volume is the same as before, and that a failed Open still makes Initialize return false.